Each team's soldier classes cover assault, engineer-style support, flamethrower, sniper and the ability classes, but none of them is meant for tank warfare. Bots never take the tanks parked at their base, and no one on foot has a real weapon against an enemy tank. We want two new classes on both teams. A Tank Crew class carries a pistol, and its bots look for the free vehicles at their base and drive off in them. An Anti-Tank class carries a rocket launcher. The respawn screen should show the launcher's damage against tanks, and its bots should fire on enemy-crewed tanks.

The class list is built from the Soldier helper. It has the flamethrower, the ability classes that Abilities.AddClasses appends, and the sniper at the end. Every loadout is drawn from the shared asset holder, which builds each weapon prefab once with the Weapon helper. That holder has no launcher, and no class sets any vehicle-related bot behaviour. So the gap is in what the classes are, not in how they are put together.

I will build both new classes with the same Soldier call and pass them through a Vehicles.Crew wrapper. That wrapper sets the bot flags, tanker or isRocketeer, so the vehicle logic stays in the vehicle code and Soldier does not grow another parameter. The launcher becomes one more readonly field on the asset holder. It comes from Weapon with the TANK_SHELL type, one round in the magazine and six in total, and Vehicles.Launcher gives it a rocket prefab. The respawn screen should then show the rocket's tank damage rather than a bullet figure. I add both classes before the sniper, so the sniper stays last and the earlier entries keep their order. Anything that picks a class by index should still get a look, and the sniper bot test probably should create its sniper directly instead of relying on which spawned bot happens to be a sniper. The class-list comment needs a note about Vehicles.

For the rest, the base objectives have to say that tanks spawn there, so crews know where to look. Tests that create bots by hand may need their gameMode set. The tests should check several things. In a Riverside battle, team 0 has two tanker bots, and they take both the tank and the artillery piece at the base, and the tank drives more than ten metres. The respawn screen lists "Primary: Rocket Launcher" with "Damage: 800". The player's rocket damages an enemy tank. Once an enemy is driving, an isRocketeer bot becomes the damage source.